The silencer (MAKS) export writes its ventilation type code into the XML as "L_SD" followed by two trailing spaces. Anything that reads the export, or compares the code, sees six characters instead of the plain "L_SD". The exported typeVentilation element should carry exactly "L_SD". A test should guard this so the padding does not come back.

The MAKSExportDTO constructor sets _typeVentilation to "L_SD  ", and a comment there says the two trailing spaces are meant to be kept so comparisons and output see all six characters. Those padded characters go straight into the serialized typeVentilation element. I want to fix this at the source: the DTO should hold "L_SD", and the stale comment goes with the old value. I could trim the value at the writer instead, but that would hide the padding rather than remove it, and any other caller of the DTO would still see the spaces. Any code that compares against the six-character form probably needs a look, since it would no longer match.

For the test, I'll build the DTO through its default constructor, serialize it with XmlSerializer into a StringWriter, and pass the text to the existing Export helper. Then I read typeVentilation and assert it equals "L_SD". I'll make it a Theory over the DTO type, starting with MAKSExportDTO, so other silencer DTOs can be added later without new code. The test serializes whatever the constructor produces, so it checks the real output rather than a hand-built object. Using an exact equality check means trailing whitespace makes the test fail.